When the threads that save a house's collected data to Excel post their "Saving House N…" status with blinking turned on, the main window's status bar does not blink it reliably. The blinking status should show and disappear in turn, just as when the UI thread posts it.

UpdateMainScreenMessage stores the text in m_strMainFormMassangerString and the visibility in m_boolMainFormMassangerVisbilty. Then, when blink is set, it changes the blinker's state. The blinker is a Windows Forms timer, which ticks only on the thread that owns the form. When a saving thread calls this sub, it touches the form state and that timer from the wrong thread, so a blink started there probably never ticks, or it races with the UI. I could have each saving thread marshal its own calls, but there are several callers. A check at the top of the sub covers all of them. If g_frmMainForm.InvokeRequired is true, the sub re-calls itself through Invoke with the same arguments and exits. I use Invoke and not BeginInvoke, so the text is stored before the caller goes on and a later call cannot overtake it. UI-thread callers are unaffected.

A test should call the sub from a Task.Run with blink set, pump messages for a few seconds, and see ToolStripMsg show both the message and blank. It should then clear the message.